In the vehicle tests, two parking tests, ScannedTruckIsTakenForParking and TrailerListTakesNoTruckAsTrailer, each begin with the same six lines of setup. The setup inserts a new truck into the Fahrzeug table, opens parking from the extras, checks that the current page is the vehicle rebooking page and opens its vehicle list. Because the block is copied, any change to how parking is reached has to be made twice. Each test should state its setup in one line and keep only the steps that differ. What the tests check must not change.

Today ScannedTruckIsTakenForParking and TrailerListTakesNoTruckAsTrailer open the same way. Each creates an adapter with Session() and makes a truck id with NewId("Z"). Each inserts that id into Fahrzeug with the plate "K-" plus the id, presses OnStellplatz on the extras page, asserts that Current is a CFahrzeugUmbuchen, and presses OnFahrzeug on it. After that the two tests part ways. The first types the id wrapped in CWKLNG.BEE and CWKLNG.BEB into IDC_KENNZEICHEN of the CTrailerAuswahl page. The second types the bare id and then presses OnTrailer on the rebooking page.

I plan to move the shared block into one private helper that takes the adapter. It returns the CFahrzeugUmbuchen page, because the second test presses on it later. It hands back the truck id through an out parameter, because both tests type it and the first also needs it after setup. I keep the Assert.IsType inside the helper so a wrong page still fails at the same point. I leave the CTrailerAuswahl step in each test, since that is exactly where the two differ. The tests can pass Session() into the helper directly, and that works because the adapter is used only for OpenExtras.

I could make the helper also type the plate, taking the text as a parameter. I decide against it, because a reader would then have to look inside the helper to see what each test enters. The fuel tests are getting the same treatment, with their telephone correction moving into a helper, so the style stays the same across files. Nothing outside these tests needs to change. What the tests pin down stays as it is. Each test must still see a freshly inserted truck and reach the vehicle list from parking before its own steps, and the later assertions must keep receiving the same page and id.